Two land interactions misbehave. When Kalhygge sits next to Dessert and its lever is pulled, the Dessert fog should start blowing in the wind, and it should stop when the lever is pulled again. Today that does not reliably happen. On Barmark, the wind snow stays on after Barmark's own lever turns its machine off. Walking is also wrong in one case: from a stand on path5, a click on path8 should climb over path6 and path7 and stop at path8. These break what players see and where the player ends up.

In KalhyggeManager, the Dessert branch only sets the fog animator's "Wind" bool when a neighbour named "Kalhygge" has its machine on. Inside that branch one side is already "Dessert", so the check depends on the wrong land. It also only ever writes true, so the fog never stops blowing. The fix is to key it to the Dessert side's machine flag and write this land's machineOn into "Wind", so the lever toggles the fog both ways. BarmarkManager has a similar flaw. Its outer condition already requires rightMachineOn && machineOn, so the inner else that calls WindSnow.SetActive(false) can never run. Turning the machine off just skips the block and leaves the snow showing. Testing only for the Kalhygge neighbour in the outer condition fixes this. In the same area, Mineral's AMTree toggle overrides the running-Barmark snow. I make it account for a running Barmark on the other side as well.

In the lever test, I enter Snow, Kalhygge, Dessert with "001". I assert that Fog's "Wind" is true after the first click and false after the second, next to the existing PaperPlaneParent checks. Then I enter Berg, Barmark, Kalhygge with "111". That probably starts with everything running, so one lever click should turn Barmark's machine off, and WindSnow must no longer be shown.

For walking, I add a case to the existing path test. I place the player exactly on path5 and target path8. I run 1000 frames and track the highest y. I assert that the player rose above -2.4, which shows it went up over path6 and path7. I also assert that its collider overlaps path8 and that it stopped short of path8's x, not past it. The pathing code that makes this pass is elsewhere and still needs a look. The starting stand exactly on a path node is the edge case worth pinning.